The booking screen keeps its own private routine for putting a trip's ticket list into the ticket grid and bringing that panel to the front. Every caller should go through one shared way of showing bookings, so the grid behaves the same everywhere and there is one place to maintain.

Today a private helper, ShowTicketDetails, sets the DataSource of the ticket grid to the given DataTable, makes the group box visible and brings it to the front. The route-time handler that builds the "Phone Booking" title calls it, and so do call sites in other parts of the class, such as the ticket-by-booking-type refresh and the cancellation path. I want all of them to call ShowBookings and to drop the duplicate helper. Keeping a thin wrapper that forwards to it would only leave two names for one job.

ShowBookings probably has to do at least what the old helper did: bind, show, bring to front. I still need to check that it does, and that it copes with an empty table. Any other caller of ShowTicketDetails has to move as well, or the build breaks. A test should confirm that after a trip is selected the grid holds the fetched rows and its panel is visible and on top.